Several test classes capture console output by hand, each with its own copy of the same redirect-run-restore logic. One class has a private Output helper, and the yss and gc command tests inline the full StringWriter and SetOut sequence. This duplication makes the tests harder to keep consistent. The tests should share a single way of capturing what an action prints, and their behaviour should stay the same.

In this test class, a private static Output(Action) helper swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The yss and gc test helpers repeat the same steps inline around their YssCommand.Run and GcCommand.Run calls, with an Assert.Equal(0, …) inside the try. So three places hold one idea, and any fix to it, such as the restore-on-throw behaviour, has to be made three times. TestProjects is already the shared helper class the tests use for CopyExample and NewDir, so a public static Output there is the natural home. I prefer it to a base test class because the tests already call TestProjects statically.

The moved helper must keep the finally restore. Inside the yss and gc helpers the assertion runs in the lambda, and if it throws, stdout still has to come back so later tests print normally. Those callers also drop their .ToString() calls because they now receive a string directly. Their Trim, Split(Environment.NewLine) and Skip(1) handling should stay unchanged. The private copy here goes, and its three call sites switch to TestProjects.Output. No new test is needed. The existing assertions on lines such as "Zjxx_Htje set True" already pin down that the captured text is unchanged.